The tournament chapter-select test builds its own overlay data and hand-sets the first mission's cutscene id. It therefore proves that the screen plays whatever story it is handed, but not what a real player sees on a first visit with the shipped campaign and overlay files. I want the test to cover the shipped experience. On the first visit, the next mission's shipped cutscene line should appear. Dismissing it should unlock the first chapter while the second stays locked until the first is won. Tapping the first chapter should open its mission select on mission_1.

Today the test parses a hand-built overlay JSON with a crashbot pre-story popup and a two-line "mission_1_story" cutscene. It points mission 0's cutsceneId at that cutscene, then presses through three overlays collecting text. It checks that the popup appears at once, that story.1 and story.2 follow, and that the single chapter button becomes interactable afterwards. All of this uses fixtures the test injects. If the shipped overlay file or mission data drift, for example a renamed cutscene id or a missing entry, the test still passes. It never checks that the second chapter stays locked or that the unlocked chapter actually leads anywhere.

I will drop the injected data and rely on the shipped campaign and overlay file loaded by BootToHome. The overlay may not be up on the same frame the chapter select appears, so I wait with FrameLoop.RunUntil for CurrentOverlay to become non-null, with a 120-frame limit. Then I assert that its text is "cutscene.mission_1.1", the first line of the shipped file. That single string ties the test to real content.

I expect the shipped first cutscene to be one line. After FrameLoop.Run(90), I invoke its next button, step once, and expect CurrentScene to be null. This is probably the most fragile assumption: if the shipped cutscene gains more lines, the test will fail here, and that is arguably the point. I can skip the PlayModeSelectVC type check, because the tournament button can still be found on the visible controller. I keep the press but drop the intermediate assertion so the path stays short.

I now read all ChapterSelectCell components instead of just the first. Before the story, cell 0 must be non-interactable. After the story, cell 0 must be interactable and cell 1 must not be, because its mission requires the first to be won. Finally I invoke cell 0's onClick, run 60 frames, and assert that the visible view is a ChapterMissionSelectVC whose SelectedMission.MissionId is "mission_1". That covers the whole first-visit path from the story through to the chapter. I should check that cell ordering from GetComponentsInChildren matches chapter order, and that the List import is still used elsewhere.